The camera follow script is hard to read. Its LateUpdate uses meaningless names like y, y2 and quaternion, writes base.transform everywhere, and builds a quaternion it then pokes a degree value into without ever using it. Anyone reading it will wonder whether that matters. I want the follow logic to read clearly while the camera keeps behaving exactly as it does now.

Right now LateUpdate reads the camera's yaw and the target's yaw and eases between them with Mathf.LerpAngle, scaled by rotationDamping * Time.deltaTime. It then copies transform.rotation into a local, assigns the eased yaw angle to that quaternion's y component, and never uses it again. The quaternion actually used is Quaternion.Euler(0, y, 0). It places the camera cameraDistance behind the target along that yaw, lerps the height toward target height plus cameraHeight, sets the position and calls LookAt. The stray rotation local is dead code. Writing an angle into a quaternion component is also misleading, so I'll delete it rather than try to "fix" it.

I'm renaming the locals to yaw, targetYaw and yawRotation, and dropping the redundant base. qualifier. I'm doing the same in CarMovement's Update to keep things consistent. The computations stay the same, so the results should be identical, including the snap when damping times delta reaches 1 or more. A test should pin that down: for a given target pose and frame delta, the camera's resulting position and facing should match what the current code produces.